Printed receipts come out with the logo in the wrong place. The logo bytes reach the printer before the reset, the leading blank lines and the centring code. Preview text also picks up the centring control characters. The logo should follow the header setup, and preview should stay free of printer codes.

Right now Print1 collects the leading blank lines and ESC a 1 (centre), and that happens in preview as well as real printing. Probably the reset at the start of Print1 goes in the same way; I still need to check that. RenderLogo(bw) then writes the logo straight into the binary writer. Print1 itself is only written after the footer. So in the byte stream the logo comes before the setup that should precede it. The fix that fits is to write Print1 to bw just before RenderLogo, keep that text in printtext, clear Print1, and later append the body with printtext = printtext + Print1. I can't move the logo into the string instead, because it is raw bytes written directly to bw.

I also add ESC a 1 only when ShowFlag is false, so preview text holds no control characters. The preview still stops at the footer, before the QR codes and trailing feeds. The sibling receipt layouts share this pattern and need the same treatment. Two also need their reader disposal moved into a finally block.

A test should check three things. The stream order is setup, then ESC a 1, then logo, then body. In preview, printtext has no ESC a 1 and still has the header lines plus the body. The preview still leaves out the QR codes.